The FxUiPanel class is split over several pieces: initialisation, copying, the change-detection equality check, disposal and the slot reads. These pieces do not agree on what its state members are called. The same index, colour, label, style and cache fields appear under different names depending on which piece you read, and some slot reads use opaque names. The class should use one consistent, descriptive name per member in every piece, so the parts refer to the same storage, the type builds and the code can be followed. Behaviour, defaults and disposal order should not change.

Right now the creation path reads its slot values from members called AccentColor, ForegroundSpread, BackgroundColor, HoverBackgroundColor, HoverAccentColor, InteractionEnabled, LabelSize, ModeText and UpdateLabels. It assigns InputPins, ItemIndices, LabelWidgetB, LabelWidgetC and ForegroundStyle. It resets SelectedIndex, Offset and DefaultLabel, and it nulls out ComponentCacheA through ComponentCacheG plus PaintCacheA and PaintCacheB. The other pieces of the same class use different names for what must be the same members. The copy constructor uses ItemIndex, ItemOffset, HeaderLabel, NormalStyle, CaptionLabel and HintLabel. The equality check compares against this.SelectedIndex, this.ColorValue, this.HeaderLabel, this.NormalStyle, this.Items and this.InfoLabel. Disposal releases VectorHoverCache, LabelCache, TextElementCache and FloatHoverCacheB. One slot reader goes through members named like __slot_D4Etp… whose meaning is unclear.

The underlying cause is simple. Each piece names the state its own way, so the pieces cannot all be resolving to a single set of declarations. I could add forwarding properties so the old names keep working. That would leave two or three names per field and hide exactly the mismatch that needs fixing. Instead I am choosing one name per member from its role and rewriting every piece to use it. The index, vector and label defaults become IndexSlot, ColorSlot and OffsetLabel. The spread of indices becomes IndexList. The style rule becomes SelectedStyle. The extra labels become ValueLabelB and ValueLabelC. The input-pin state becomes GroupInputs.

The caches are the delicate part, because the mapping has to follow position and role, not the old labels. Here is how I match them:
- ComponentCacheA, called VectorHoverCache in the copy and dispose code, becomes FillHoverCache.
- PaintCacheA, called VectorHoverCacheB there, becomes BorderHoverCache.
- ComponentCacheB is BoolHoverCache.
- PaintCacheB, called TextElementCache, becomes TextCache.
- ComponentCacheC, called LabelCache, becomes TranslationCache.
- ComponentCacheD and ComponentCacheG pair with FloatHoverCache and FloatHoverCacheB, and become OpacityHoverCache and OpacityHoverCacheB.
- ComponentCacheE and ComponentCacheF pair with BoolHoverCacheC and BoolHoverCacheD, and become UpdateHoverCache and UpdateHoverCacheB.

Disposal walks these in roughly reverse declaration order, with the loop lifetimes interleaved. I keep that sequence exactly and only change the identifiers.

The slot reads get the same treatment. In this piece, accentColor now reads PurpleColor, foregroundSpread reads CornerRadii, and the background and hover colours read TransparentGreen, FaintGreen and PurpleTint. The flags come from FlagD and FlagE, labelSize from AlignmentOffset and modeText from CountMode. The local variable names stay as they are, so the node wiring below them is untouched. The other slot reader loses its opaque __slot_ names in favour of PurpleColor, OliveColor, SmallPaddingSpread and the like.

The main risk is a swap the compiler cannot catch. Several caches probably share a type, so assigning the wrong one would still build. It would only misbehave at runtime through stale hover state or a double release. The equality check carries the same risk. If a compared pair is misaligned, a changed colour or label might not produce a new instance, or every update might allocate one. Both initialisation paths, the full create and the default create, also have to agree. In both, GroupInputs starts null, IndexSlot starts at 0, and ColorSlot and OffsetLabel take the CreateDefault values.

Beyond a clean build, a test should create a panel, copy it, and check that every member of the copy matches the original, including the caches and the shared spreads. It should confirm that the equality-based update returns the same instance when nothing changes and a new one when only the index, colour or a single label differs. It should also check that disposal still runs without touching any released member twice. The remaining pieces of the class, which I have not reviewed here, still need a pass for any leftover old names.